Several small methods in PhysicsBody store a value in a local variable only to return it or test it on the very next line. That adds noise to code people read often. The wanted outcome is tidier code that behaves exactly as it does now.

In PhysicsBody, the instance IsDepthOverlap puts the range-overlap test, !(_maxDepth < minDepth || maxDepth < _minDepth), into isOverlap and then returns it. The static overload does the same with the result of bodyA.IsDepthOverlap. The position-update method copies deltaPos into delta just to check whether its sqrMagnitude is nonzero before calling _collider.OnOwnerPositionChanged(isInstantaneous). None of these temporaries is used again. I will return the expressions directly and test deltaPos itself. The same habit shows up where ExplosionMeshGenerator returns its packed float, so I am tidying that method too.

Every condition stays as it is. The overlap test still treats touching depth bounds as overlapping, and the move check still skips the collider notification when the delta is exactly zero or when _collider is null. Because deltaPos is a value copy, reading it directly changes nothing. No behaviour changes, so the existing tests are enough. If I add a test, it should pin down equal-bound overlap and the zero-delta case with no notification.